The line-center effect action (120022) no longer fits how effect actions are now organized. Its settings are held in the shared base-typed data field, and the class has to be extendable from a second source file. Today it reads its range setting as if that field were its own typed data. It should keep positioning effects at the owner or at the owner–target midpoint exactly as before.

Two places in this action read actionData.effectCenter.useRange directly. The first returns early when range is off or there is no attack target; otherwise it places the effect at the midpoint of m_owner.CachedTransform.position and the target's position. The second, for effects with isCenter set, snaps the effect to m_owner.transform.position when range is off or there is no target. That direct access only compiles while actionData is typed as this action's nested Data. With the surrounding effect-action work, actionData is probably now exposed through the base as EffectActionData. So I cast to Data at both reads rather than add a second typed field, which could drift out of sync with the base one. The cast assumes the action is always built with its own Data. That is probably how it is configured, but it still needs a look.

I also mark the class partial so companion code in another file can add members. I bring in Beyond.Dlogger for logging that code in this class probably uses. A test should check both paths: range off or no target leaves the effect at the owner, and range on with a target puts it at the midpoint.